Across the results views, the energy-demand period is named inconsistently. Some code uses "UtilizationPeriod" or "TotalPeriod", and other code uses "ScopeOfSupply" or "FrequencyOfOccurrence". The period enums are being unified to "total calculated period" and "during use". This view must follow the new names, and like its sibling views it needs to carry results information.

The PeriodType property on this view maps the two-item optPeriod control to EnergyDemandPeriodType. The getter returns UtilizationPeriod when something other than item 0 is checked. When nothing is checked, or item 0 is checked, it returns TotalPeriod. The setter maps the same two values back to items 1 and 0. The presenters compare the value against ScopeOfSupply and EnergyDemandPeriodTypeFrequencyOfOccurrence, so the names do not match what the view produces. The enum is being renamed to TotalCalculatedPeriod and DuringUse, and the frequency-distribution period enum is being renamed the same way. I'm only swapping the names here and keeping the mapping as it is: item 0 is the total calculated period, item 1 is during use, and no selection still falls back to the total. The default branch of the setter stays as it is.

The other results user controls are each getting a plain auto-property, ResultsInfo, probably because a shared view interface now requires it. So I'm adding the same property here. A test should check that each enum value round-trips through the setter and getter, and that with no item checked the getter returns TotalCalculatedPeriod.